When Oracle date arithmetic adds or subtracts a TO_*INTERVAL call whose argument is a string literal, the translation goes down the generic DATEADD route built from the function's arguments. It never reaches the dedicated literal handling, which produces a Snowflake interval literal, returns NULL for an empty literal and can emit the clamp warning. These cases should go through the literal handling so the output is correct.

In the replacer, any interval expression that is a SqlFunctionExpr enters the branch that builds DATEADD arguments from intervalFunction.ArgumentList. TO_*INTERVAL calls with a literal argument are also SqlFunctionExprs, so they are caught there first, and the later literal path is probably never reached for them. That later path is the one that calls OraToIntervalLiteralText.TryParse. The narrowest fix is to guard the DATEADD branch with the existing TryGetToIntervalLiteral check and skip it when the call is a recognisable literal interval. I discard both out values there, since the literal path re-derives them. Rewriting the DATEADD branch to understand literals would duplicate logic that already exists.

While in the literal path, I also fix the caller's name for the first out value of TryParse. It is named isYearMonth, but the code turns it into a NULL literal, which fits an empty TO_*INTERVAL literal being NULL in Oracle. I rename it to isNull and correct the comment that claimed the clamp warning is skipped for year-month literals. I should still check TryParse to confirm that this out value means an empty literal. Tests should check that TO_DSINTERVAL and TO_YMINTERVAL with a literal argument produce interval literals, that an empty literal yields NULL, and that non-literal arguments still go to DATEADD.